Several helper methods in this utility class use local names that are misspelled, vague or misleading, and that makes them harder to read and maintain. Examples are a "relase" branch string, a loop variable `i` that is really a file-system entry, a `DirectoryInfo` called "direction", a list named `_Addfiles`, and a dictionary called `mintDictionary`. I want these locals renamed so each one says what it holds. Nothing about behaviour, public signatures, log output or return values should change. The point is that the next person reading the asset-bundle path, directory-copy, file-count, cache-clearing and device-info helpers can follow them without decoding the names.

Right now `GetAssetBundleName` builds its path from a local called `relasePublishBranch`, which is misspelled. The local holds "/Release/" or "/Debug/" depending on `isRelease`. A reader has to parse the typo, and the "Release" in the name is wrong half the time, since the value can just as easily be "/Debug/". I'll call it `publishBranch`. That is accurate for both values, and the concatenation into `TempAssetBundle/<platform><branch><bundleVersion>` stays exactly as it is.

In `CopyDirectory`, the array from `GetFileSystemInfos()` is named `fileinfo` and the foreach variable is `i`. That is confusing because `i` usually means an integer index, while here it is a `FileSystemInfo` that can be a file or a directory. The code even branches on `i is DirectoryInfo`. I'll rename the array to `entries` and the variable to `entry`, which fits both cases. The `is DirectoryInfo` test, the `Directory.Exists` and `CreateDirectory` calls, the recursive call, and `File.Copy` with overwrite set to true all stay the same. I'll keep the Chinese inline comments and just move them onto the renamed lines.

The file-count helper names its `DirectoryInfo` "direction", which reads like a heading or orientation rather than a folder. Its filtered list is `_Addfiles`, with a leading underscore that looks like a field convention and a name that says nothing about the filter. The loop keeps every file whose name does not end in ".meta". So `directory` and `nonMetaFiles` describe what they hold. Here the loop index `i` really is an integer, so I'll leave it alone. The `Debug.Log("FilesCount =" + ...)` text and the -1 return for a missing folder stay unchanged, since callers probably rely on -1 to tell "missing" apart from "empty".

The same "direction" name shows up in the cache-reset lambda that resets the PlayerPrefs versions, calls `DispDirs` on `Constant.PersistentDataPath`, and then re-inits the config. I'll rename it to `directory` to match the count helper. The two PlayerPrefs resets, the `DispDirs` call and `Singleton<AppConfigManager>.Instance.InitConfig()` keep the same order.

In `GetDeviceInfo`, `mintDictionary` is an unclear name for the result of `DeviceInfo.Instance.GetBaseParameters()`. I'll call it `parameters`. The temporary `info` string is assigned and returned on the next line, so I'll return the `DictionaryListToJsonString` result directly. The removal of "F", "PlayerToken" and "timestamp" keeps the same keys in the same order, so the JSON output should be unchanged.

Every rename is local to a method body, with no fields, parameters or public names involved, so no other file should need edits. I'll still grep to be sure none of these identifiers shadows a field or appears in a string used by reflection. There isn't much here to test for behaviour. The useful checks are that the asset-bundle path still resolves to the same string for both `isRelease` values, and that `CopyDirectory` still reproduces a nested tree and overwrites existing files. The count helper should still skip .meta files and return -1 for a missing path. `GetDeviceInfo` should still leave out the three keys.